After a trim range is set on the scrubber, dragging one of its handles moves the handle on screen, but playback keeps using the old start and end. The playback range should follow the handles whenever they are moved after the trim exists, so that what plays matches what the user sees selected.

Today the view sets mViewModel.MediaTimeRange only in Scrubber_OnTrimDefined, and that runs when the scrubber raises OnTrimDefined. After the trim exists, the scrubber is in the UPDATE_TRIM action. Moving a handle in that state probably updates TrimStartUs and TrimEndUs, but OnTrimDefined is probably not raised again, so the view model keeps the first range. I want to push the range at the end of each drag, not on every move, so the view model gets one update per gesture. I can subscribe to the scrubber's OnDragEnded event in the constructor next to the other scrubber events. The handler reuses Scrubber_OnTrimDefined with the scrubber's current TrimStartUs and TrimEndUs, so there is still one place that sets MediaTimeRange.

The handler has to check that Scrubber.Action is UPDATE_TRIM. A drag of the ordinary playhead, or a drag while the trim is being defined, must not overwrite the range. A test should define a trim, drag one handle, and check that MediaTimeRange matches the new handle positions. It should also check that a drag in any other action leaves the range unchanged.